The element classes that read DLEX layouts, such as pageNumberingLabel, call reader methods whose names say nothing about what they return: bhao, bhac, bhad, bhag, bgzu, bgzv, bgzl and similar. The element's build hook has an equally opaque name. To know whether an attribute is read as a string, float, int, boolean, colour, font or alignment, you have to dig into the reader. That makes mistakes easy. I want every call site to show plainly what kind of value it reads and how a tag is closed, with parsing behaviour left exactly as it is.

Today the pageNumberingLabel reader switches on hashed attribute names and fills each field through reader calls with unclear names. id and text come from bhao. fontSize and angle come from bhac. pageOffset and pageTotalOffset come from bhad. underline and rightToLeft come from bhag. align comes from bgzu, vAlign from bhaa, font from bgzx and textColor from bgzp. height, width, x and y wrap bhac in Length2.FromSingle. An unknown attribute throws a FormulaException. If the tag is not self-closed, bgzl is called twice. The element then builds its PageNumberingLayout through an override called __nbba0cdec1c8941c452f045c9.

I'll rename these in place rather than add readable aliases beside the old names. Aliases would leave two names for every operation, and call sites would keep drifting between them. I'll name each reader method after what it reads: ReadString, ReadFloat, ReadInt, ReadBoolean, ReadColor, ReadFont, ReadVerticalAlign and CloseTag. The build hook becomes CreateLayoutElement.

One point needs care. pageNumberingLabel reads align with bgzu, while the PDF417, QR code and similar barcode elements read align with bgzv. These are two different readers, so they must keep two different names: ReadTextAlignment for this label and ReadHorizontalAlign for the barcodes. Folding them into one would change what the align field receives. For the same reason, the double CloseTag call and the exact exception message stay as they are.

The build hook's name is declared on the base class and overridden in every element. The rename has to land in the base declaration, in every override and in every caller at once, or the build breaks. The same goes for the reader methods: every element class needs a look, including pageBreak, placeHolder and the barcode elements. The reader class itself should carry documentation of its tag-by-tag model, so the new names are explained once.

A test should parse a pageNumberingLabel that sets every attribute and check each field's value and type. It should also check that an unknown attribute still throws "A pageNumberingLabel element contains an invalid attribute.". Finally, it should check that both a self-closed tag and an explicitly closed tag leave the reader positioned on the following element.